When a field closes on a turn where an interstitial ad is due but none actually appears, the UI stays unresponsive. The mission button, disabled while a field is open, never takes touches again, so the player is stuck. Closing a field should always give the UI its touch back when no interstitial is on screen.

In UI's field-close handling, the branch for an interstitial's turn sets the touch manager to Ignore and returns early, probably when the ad is actually shown. In that case the interstitial's own close, which is prefab content, is presumably what restores things later. When no interstitial is shown, the code falls through that branch without re-enabling UI touch, so the state left by an open field remains. I'll call UI.SetUITouchEnabled(true) on that fall-through path rather than touching the shown-interstitial path, which should keep deferring to the ad's close. That path should probably also close an open condition-type UIMission window, matching what a normal field close would tidy up. The exact behaviour of the regular close path still needs a look to confirm they match.

For the test I'll build a minimal UI instance with a Wagon manager and a mission button that has a BoxCollider2D, TouchEvent and ButtonObject. I'll bump InterstitialCount five times so it is the interstitial's turn, disable UI touch, and call CloseField. The test pins that the button's collider is enabled afterwards.